The print-sending code for order tickets is hard to follow. Locals have throwaway or misleading names: list1, dishes2, select, select2, diningTable2, and noReturn for a list that never drops returned dishes. The table parameter is misspelled "dinging". A method named like a getter actually writes values into template attributes. Payment methods are compared against bare 1, 2 and 3. Please tidy this so names say what things are and the payment codes are readable. Printed tickets must come out exactly as they do now, because kitchen and receipt output cannot change from a cleanup.

This service builds kitchen and receipt tickets. It loads the print rules that match a ticket type and, when there is one, a dining table. It filters each rule's dishes by a substring test against purpose.Dishes. It either merges rows by OrderDishesGroup or prints one line per row, and it fills each template attribute from the order. Nearly all of it works. The trouble is that it is hard to read, and a wrong reading here turns into a wrong ticket.

The worst names mislead. noReturn suggests returned dishes have been removed, but it starts as orderDishes, and the only filter applied is the rule's dish list. Returned rows still get through, and xj is zeroed for them later. I'll rename it printDishes in both the back-print path and the merged path. GetAttributeValue returns nothing and assigns item.value, so SetAttributeValue describes it properly. The comment above the loop already warns that values overwrite the previous ticket's, and a setter name matches that. list1 becomes purposeList and dishes2 becomes sameDishRows, which says what the split branch collects. In the attribute switch, select, select2 and diningTable2 become paymentMethods, groupCoupons and oldDiningTable. In the split-ticket helper, mealsTypeInfo and mealsTypeName actually hold the "dyflmc" and "pjmc" attributes, so classifyNameAttribute and ticketNameAttribute fit. dingingTableId becomes diningTableId in the parameter, the doc tag and the TableId assignment. The sibling print services pass the same misspelled parameter, so I'll fix those too, and I'll do similar local renames there so the family reads the same way.

The "sfje" and "zfhj" branches compare orderInfo.PayMethod with 1, 2 and 3 to choose JuhePaidAmount, CashPaidAmount or MemberPaidAmount. I'd rather write these as (int)PayMethodType.Polymerization, Cash and Member than leave a comment saying what the numbers mean. I still need to check that PayMethodType is reachable from this file and that those three members really have the values 1, 2 and 3. If they don't, the paid amount silently falls back to the custom amount. I'm keeping the int cast instead of changing the PayMethod property's type, because that would spread into persistence and mapping. The "zffs" lookup compares Type with PayMethod directly, so it stays as it is.

In the dish-line mapping, sl is built as (decimal)(!IsWeigh ? Count : (Weight ?? 1)). The cast looks redundant. If Count is decimal and Weight is decimal?, the conditional already has type decimal. I want to confirm both types before dropping the cast. If Count turns out to be an int, removing the cast could change overload resolution or fail to compile, so this is the one spot that needs a real check.

Edge cases stay as they are, and I'm not changing them here. dto.OldId.Value still throws when OldId is null on a non-quick order. The substring match can still match one id inside another. The "dyflmc" value can still carry over from an earlier ticket. The redundant IsNullOrWhiteSpace check in the split helper stays too, because touching it is out of scope for a rename pass. The "pjmc" guard still runs before either attribute is fetched, so ticketNameAttribute can't be null when it is written.

Any tests should pin output rather than structure. For PayMethod 1, 2, 3 and some other value, "sfje" and "zfhj" should each yield the matching paid amount. Merged printing should still give one line per group with Count equal to the number of rows. Unmerged printing should give Count 1 per row. sl should equal Count for normal dishes, Weight for weighed dishes, and 1 for weighed dishes with no weight. A rule with a dish list should print only the matching dishes.